In the workers-by-month screen, typing a client code in the code box and pressing Enter looks up the client and fills in its name, but the report still ignores that client. The query only filters by client after an entry has been clicked in the client list. Until then it filters with "0". A user who confirms a code with Enter should get results for that client, exactly as if they had clicked it in the list. Without this, the report silently shows the wrong data.

The query that loads workers by month takes its @cliente parameter from Clil, and the comment above it says Clil is set only by a click in ListBox3CUPISl. In the Enter handler for TextBox11CUPISl, the code looks up the client, puts CLNOMBRE into TextBox8CUPISl, and assigns CLCODIGO to Cli instead of Clil. So the Enter path never reaches the variable the query reads, and Clil stays "0" until the user clicks the list. That looks like a slip between two similar names, probably because another form uses Cli. I should still check whether anything in this class reads Cli, so I know if that assignment had some other use.

The smallest fix is to assign CLCODIGO to Clil in that handler. I'd rather not force users to click the list, and I'd rather not copy the value from the textbox when the query runs, because the lookup already gives the confirmed code. When no client matches, Rows(0) throws and the Catch shows "Cliente bloqueado o no existe". Clil is then left untouched, which is acceptable. Focus still moves to ListBox3CUPISl, where a click can pick a different client. Both comments, the one at the query and the one at the focus move, need updating so they describe both ways of setting Clil.

A test should type a valid code, press Enter, and run the query without clicking the list. It should confirm @cliente receives that code and not "0". A second check: after pressing Enter, clicking a different list entry should still replace Clil.